Several march-related tests in the job test suite assign the results of client.Request and Marches(client) to local variables that are never read. This produces unused-variable compiler warnings and clutters the tests. The tests should compile cleanly with unchanged behaviour.

Three test methods in Tests.Jobs store a return value they never use. One stores the StartReinforcementMarchRequest result in a local named march, one stores the StartHeroMarchRequest result in attack, and the CardMarchSpeed test stores Marches(client) in march. In each case the call matters only for its side effect, or as an implicit check that the request was sent, and the compiler flags the dead local. I keep every call exactly where it is and simply drop the assignment. That way the request ordering and anything client.Request or Marches does internally stay the same, which matters because the following assertions, such as the GetArmyStateInMarch check, depend on those calls having run.

I could use a discard instead, but a bare call statement is clearer and it is valid C# for a method call. There is no behaviour to test beyond the existing tests still passing. Only this file gets this cleanup, so other files probably need a look for the same pattern.